Several identifiers in the view models and the platform layer are misspelled: keybindOpverlayViewModel, isInitalTab, inputRecieved, and the filname parameter. They make the code harder to search and read. Correct the spellings without changing any behaviour.

In the bind flow, the local that holds the KeybindOverlayViewModel is spelled keybindOpverlayViewModel. The flow passes it to ShowOverlay, sets CloseOnEscape to false while BindActionAsync runs, sets it back to true afterwards, and then exits the overlay. The local has four uses, and I rename all four together so nothing is left pointing at the old name. The other typos have the same cause and fix. isInitalTab in the breadcrumb logic becomes isInitialTab. The inputRecieved handler becomes inputReceived. The filname parameter on FileOpenWrite and FileOpenRead becomes filename.

The handler needs the most care. Its name appears in AddInputHandler, in RemoveInputHandler and in the method itself. If the three disagreed, the build would fail rather than leave a handler attached. Renaming the parameter on the two file methods could probably break only callers that pass it by name, and that still needs a check. These are plain renames, so no test of behaviour is needed. A clean build, plus the existing bind and input-logging paths working as before, confirms it.